In the group accident application form, picking a Bauhelfer model with the radio buttons does not decide the premium. The net premium ends up priced at model 1's per-person rate whatever option is clicked. The option the user clicks must set both the selection and the price.

The test shows that the items of optModellBauhelfer come from the designer without values. So the premium calculation probably reads EditValue, or looks up the rate from the item value, and gets nothing usable. It then falls back to model 1's rate of 29,10 a person. With cmdModell4 chosen, 5 persons and a duration of "1 Jahr", clicking the third option should give 5 × 39,80 = 199. Today it likely gives 5 × 29,10. The fix should work from SelectedIndex, or give the items real values, so that the rate follows the clicked position. Matching on captions is fragile. I still need to check where NettoBeitragsSumme is recalculated, and whether it runs on SelectedIndexChanged as well as on EditValueChanged.

The test should copy a real click. It finds the third RadioButton inside the group's inner control and calls PerformClick, rather than setting SelectedIndex in code. It asserts that SelectedIndex is 2 and that NettoBeitragsSumme is exactly 199D.